The click-sound helpers in MenuManager and WorldManager name their temporary sound object `_game`. That reads as if it were the game itself, not a short-lived object that plays one button click. Rename it so the code says what the object is. Nothing should behave differently.

In MenuManager the click handler makes a fresh GameObject called `_game` and gives it the button's name. It sets the position to zero, then checks whether the position is zero, which is always true, and moves it to the main camera. Then it adds an AudioSource with `eventButton`, plays it, and destroys it after 1 second unless the name is "play". WorldManager's AudioClick does the same steps but always destroys the object. The only trouble is the name `_game`, which hides the object's purpose. I'll rename it to `_click` in both methods so they stay the same.

This is only a rename. I leave the always-true position check, the `audio` shortcut and the "play" branch as they are. Changing those would change behaviour, and the comments already describe them. The variable is local, so nothing outside these two methods depends on its name. I'll check that no use of `_game` remains in either method. A quick check should show a click still plays at the camera, the object disappears after a second, and the "play" object is left for the next scene's load to remove.